The test fixture that builds DBMoveBackup archives packs each file with its own COMPRESS (SZDD) encoder. That encoder does full LZ77 match searching with a hash table and window arithmetic, so it is a second piece of code whose correctness the restore tests quietly depend on. It should be replaced by packing that is obviously right and that the expander still reads correctly, so a failing restore test points at the code under test, not at the fixture. The class summary should also describe its tables by what DBMoveDataBase actually selects, not by pointing to an outside notes document.

Szdd writes the SZDD header: the magic bytes, mode 'A', then the uncompressed length as four bytes. After that it runs a real LZ77 search. It keys every position on its next three bytes in a dictionary and scans up to the last 32 earlier positions no more than 4000 back. It keeps the longest match up to 18 bytes. A match of three or more is written as two bytes: a 12-bit window position computed as (4096 - 16 + from) & 4095, and the length minus 3 in the low nibble. It then goes back and patches each flag byte. Every one of those steps can go wrong by one: the window offset, the nibble packing, the flag bit order, the step that registers the positions a match skips over. Any of those mistakes would turn up as a restore failure that looks like a fault in the code under test.

The fixture does not need compression at all. It only needs bytes that stubs/native/lz32.c expands back to the input. The format allows a flag byte with every bit set, meaning eight literals follow. So I will write 0xFF and then up to eight raw bytes, repeating until the data runs out. The header stays exactly as it is. This is easy to check by eye, and the Key helper and the dictionary of earlier positions both become unused. I considered keeping the matcher and testing it separately. That would mean test code testing test code, and restore coverage of the back-reference path is probably better pinned, if it is wanted at all, with a small handcrafted SZDD sample than with a general encoder.

There are edge cases. When the length is not a multiple of eight, the last block still carries 0xFF but has fewer than eight bytes after it. The expander has to stop at the length in the header rather than read past the end, and I believe lz32.c does this, but I should confirm it. Empty data produces only the header, since the loop never runs. The output is larger than the input, about nine bytes for every eight, which is harmless for fixture databases. I still need to check that nothing in the tests asserts on archive sizes.

While I'm in the file, the class summary cites gaps/core.md §A.3 as the source of the tables and columns. I'll describe them instead as the ones DBMoveDataBase's SELECTs read, so the comment stays true on its own. Once the dictionary is gone I should see whether any using directive becomes unused, probably not, because other code in the class may still use collections.

The restore tests that consume these backups should keep passing unchanged. It would be worth pinning a fixture whose packed file length is not a multiple of eight, so the short last block is exercised, and checking that an expanded file matches the original bytes exactly.